The form files in the MS namespace begin with long blocks of using directives and aliases that point at namespaces and types the project does not build against, such as the MS.Cmw, MS.Cmm and MS.Dan ones in this file. Those lines stop the project from compiling or clutter every file. The wanted outcome is that each file imports only what it really uses, so it builds cleanly and is easier to read.

This file opens with System, System.Drawing and System.Windows.Forms, followed by about thirty aliases. Some map several short names onto one type: Cdw, Com, Cpi, Cwt, Cxl and Mtd all point at MS.Cmw.CmwMod. Others name MS.Cmm.Code, MS.Dan.Cmn, MS.Cgd.Gd, MS.Dao.Data and similar. I think most of these no longer resolve. Each alias is one more thing that can break the build, and readers are misled about where the code's members come from. I am dropping the whole block instead of fixing aliases one at a time, because the code in this namespace appears to reach its helpers through plain MS types. Where a file truly needs a helper, the related files switch to using static MS.Com, MS.Acc or MS.Cht. That import form is not needed here, as far as I can tell.

The risk is that some identifier in this file's body still uses an alias like Cst. or Sys. and stops compiling. I still need to scan the body for each prefix before I remove it. The same cleanup goes through the other form files. A clean build of the whole project is the test that matters: no unresolved names and no missing-namespace errors.